The task reward panel still refers to the old, scattered event and property enums: ECTaskType for its task-pack and open-task-button events, and EPropertyId for the EXP, gold and essence reward ids. The rest of the project is moving to one shared event type and one attribute-id type. This panel should follow. It must keep the same behaviour, compile against the consolidated types, and stay in sync with other code that now raises and listens on the shared event type.

Right now the panel registers and unregisters UpdateTaskReward_Handler on ECTaskType.ECTaskType_TaskPack. Its button handler removes "UI_TaskReward", clears QTaskDataNew.Instance.HaveReward, then sends ECTaskType.ECTaskType_OpenTaskBt. When it builds the reward list, it compares each drop's ConfigId with EPropertyId.EI_ExpPoint, EI_Gold and EI_Dig to fill the exp, gold and dig counts. Other code is already switching to QEventType for events and QAttributeType.CFG_ID_* for currency ids, so these old names either drop out or stop matching what the senders use. I will switch the two event references to QEventType.ECTaskType_TaskPack and QEventType.ECTaskType_OpenTaskBt. I will switch the three id checks to QAttributeType.CFG_ID_EXP, CFG_ID_GOLD and CFG_ID_ESSENCE. I think "Dig" corresponds to essence, but I still need to confirm it against the config.

The main risk is numeric values. The old names may not have the same integer values as the new ones. Whoever sends the task-pack event has to use the same QEventType member, and the drop config ids have to equal the QAttributeType values. Otherwise exp, gold or dig would quietly stay at zero. I also keep the HaveReward = false step before the event, because listeners rely on that order. A test should check two things. First, that a reward containing exp, gold and essence drops fills all three counts. Second, that sending the open-task-button event after claiming reaches its listeners while HaveReward is already false.